In the web splice plate design, the negative-case flange stresses (top and bottom) apply the minimum live-load factor to the live load term. Live load is the controlling, reference-sign load here, so it should use the maximum live-load factor. As it stands, the negative-case top and bottom stresses come out too low, which can make the splice design unconservative. The printed calculation equations should show the same factor that the numbers actually use, so that reviewers can check the work.

In the negative-case stress calculation, topStressNeg and bottomStressNeg each build up a sum. The permanent-load terms are picked by sign against bLL. The live load term is then added with no sign test as Eta() * MinFactorLL() * bLL. The comment already explains why there is no sign test: bLL is the reference sign for everything else. That makes live load the governing load, and a governing live load should be factored with its maximum factor. MinFactorLL is meant for loads that relieve the effect, so using it here scales the dominant term down when it should scale it up. I take that to be a mistake in this code, not a design choice.

The fix is to use MaxFactorLL() in the top and bottom accumulations and in the matching String.Format calls that append to strEquation under ReferencesStorage.Enabled. The printed equation has to match the calculation. Otherwise the reference output would show a factor that was never applied, which is worse than no output. I'll also update the comment to say MaxFactorLL. I'm leaving the sign-tested permanent-load terms alone, because their factor choice follows the sign comparison and is not part of this problem. I should probably check whether a positive-case counterpart elsewhere in the file makes the same MinFactorLL slip. That needs a separate look, since I'm only sure about the negative case.

A test should take a load set where MinFactorLL and MaxFactorLL differ, say 0 and 1.75. It should check that topStressNeg and bottomStressNeg each include Eta * MaxFactorLL * bLL. It should also check that the generated equation text shows the max factor.